When the burn location group becomes very narrow, laying out the dialog fails. At a client width of exactly 50 px, the line-count calculation for the remote help labels divides by zero and throws. Below 50 px, the labels get a negative width and a meaningless height. The layout should get through any group width, including degenerate ones, without throwing, and still place both help labels sensibly.

The layout code works out how many lines each help label needs. It measures the text width and divides it by `burnLocationGroup.ClientSize.Width - 50`, adding one so that a partial line counts as a full line. It then sizes `remoteLabellingHelpLabel` and `remoteMediaHelpLabel` with that same expression as their width. The existing comment admits the weakness: the client width must exceed 50. At exactly 50 the integer division throws. Below 50 the divisor is negative, so the label width goes negative and the line count comes out one or less.

I considered skipping the layout or returning early when the group is too narrow. That would leave the labels wherever they were last placed, and the controls below them depend on each label's Bottom. Instead I'll compute the available width once, clamped to at least 1 px, and use it both as the divisor and as the label width. Both labels use the identical expression. Nothing between the two calculations appears to resize `burnLocationGroup`, though I should confirm that before reusing the single value for `remoteMediaHelpLabel`. With a 1 px width the label becomes very tall, since the line count equals the text width plus one. That is ugly but harmless, and it only happens at sizes nobody works at. A test should lay out the dialog with the group's client width at 50, 49 and something normal. It should check that nothing throws, that both labels have a positive width, and that at normal sizes the results match the old formula.